In the two campaign copy paths of PhoenixCampaign, a new native campaign instance goes into a throwaway local named `ct` and only then gets assigned to `plan.NativeCampaign`. This adds noise to copy logic that is already dense. Please tidy it so the instance is assigned directly, with no change in behaviour.

In both copy blocks, the code checks that the target is a PhoenixCampaign named `plan` and that `this.NativeCampaign` is non-null. It then creates a fresh instance via `CreateNewCampaignTypeInstance()`, stores it in `ct`, and assigns `ct` to `plan.NativeCampaign`. After that it copies Budget and clones ExcludeIp and ExcludeWord through `SEMObjectUtils.CloneStringArray`. Nothing else reads `ct`, so the variable does no work. I assign the factory result straight to `plan.NativeCampaign` in both places. I keep each call as written: one site has `this.`, the other does not. I leave the rest of the blocks alone, including the odd `(toObject as PhoenixCampaign) is PhoenixCampaign plan` pattern in the first block.

The order of the calls does not change. The instance is still created and assigned before Budget and the arrays are set, so the result should be identical. An existing copy test should pass unchanged. Such a test asserts that the target gets a new NativeCampaign instance, not the same reference as the source, and that Budget and the cloned arrays match the source.